The preview for a single media item crashes when the schedule's configured start hour is 23. In that case the one-hour preview cannot be built and an exception is thrown. The preview should work for every valid start hour, including the last hour of the day.

The preview builds a one-hour Schedule on 1900-01-01 with one SElement holding this item. The element starts at ScheduleSettings.startHour. Its end is made with a new DateTime whose hour is startHour + 1. When startHour is 23 that hour is 24, and the DateTime constructor rejects it, so the preview throws. The comment above the code already admits this. The cleanest fix is to take _StartTime and add one hour to it. The end then rolls over to midnight on 1900-01-02, which is a real one-hour span, and no special case for 23 is needed. Clamping the end to 23:59 would shorten the preview, and skipping the preview would drop the feature.

I still need to check that whatever consumes se1 accepts an end time on the next calendar day. A test should cover startHour 23 and expect an end of 00:00 on the following day. It should also cover a normal hour and expect exactly a one-hour span.